Starting a heist adds the local player to the game session tied to the room client's own player handle. That handle is probably null in solo play, and it mixes networking details into the session. Solo and crew heists should add the local player the same way, with seating left to the session.

Right now, after creating the runner, disabling session updates and pointing `ViewUpdater` at the game, the start path calls `runner.Game.Session.AddPlayer`. It passes local index 0, a `RuntimePlayer` carrying the nickname and `CleanRaccoonSkin`, and `Client?.LocalPlayer`. The comment says the local player should take the seat the room gave this client. In a solo heist `Client` is probably null, so the third argument is null and the call depends on whatever the session does with a missing handle. I want the start path to pass only the local index and the player data, and let the session decide seating. I'd rather do that than add a null guard around `Client`, because a guard keeps the start code coupled to the room client.

The session's `AddPlayer` signature is changing elsewhere, so I need to confirm a two-argument form exists and behaves the same for solo and crew starts. I also need to check how crew clients, each adding local index 0, end up in distinct seats. A test should start both a solo and a crew heist and confirm exactly one local player is added, with the right nickname and skin. It should also confirm that the status message still depends on `RoomCode` and that the menu closes without hitting the exception path.